Loading a project's intervals fails with an InvalidOperationException whenever a variable group belongs to an interval that is not in the loaded list. The other interval loaders skip such rows, and this one should behave the same way. Separately, looking up a project's anonymous-data-entry interval should give "none" rather than 0 when no such interval exists, so callers can tell the two apart.

AddIntervalVariableGroups walks every variable group that IntervalVariableGroupDAO.GetProjectList returns for the project and calls intervals.Single on the group's IntervalId. Its doc comment says on purpose that this differs from the two loaders above it: any group whose interval is missing from the list throws. That is too strict. The list passed in is probably not always every interval of the project, so an unrelated group can break the whole load. I'll switch to SingleOrDefault and continue when nothing matches, and rewrite the comment to say it now works like the other loaders. SingleOrDefault still throws if two intervals share an id, which is fine because that would be real corruption. A test should load a subset of intervals and check that groups for the missing intervals are ignored, while the matching intervals still get their VariableGroups list created and filled.

The anonymous-entry query projects interval.IntervalId as a plain Int32, so SingleOrDefault gives 0 when the project has no such interval. Casting the projection to Int32? makes the empty case come back as null. I still need to check that the method's return type is nullable and that callers handle null rather than testing for 0. A test should cover a project with no anonymous-entry interval.